The claim details form no longer builds. The data classes it uses (the Medicare claim history record and the payment details passed in from the payment screen) now live in the myPractice.Data namespace, but the form still points at the old vellaLix.Data one. That stops anyone opening a claim to confirm it or to review a saved claim. The form should compile against the current data namespace and behave exactly as before. The confirm path and the read-only history path should fill the same sections. No stale references to the old namespace should remain.

The form imports vellaLix.Data at the top and also names that namespace in full in many places. These include the constructor's PaymentDetails parameter and the GetObjectByKey(Of MedicareClaimHistory) lookup in the history constructor. They also include the parameter type of LoadForm, LoadItems, LoadRequest, LoadReferral, LoadProvider, LoadLocation and LoadClaimant, and the XPCollection and its filter on MedicareClaimHistory.Fields.ClaimTransactionID inside LoadItems. The data classes are now declared under Namespace Global.myPractice.Data. Every one of those references therefore resolves to nothing, and the form fails to compile.

The fix is a straight rename of the namespace wherever it appears in this file. The same types are now reached through myPractice.Data, and the logic of each method is left alone. One option is to rely on the import alone and drop the full qualification. I am keeping the fully qualified names instead. The file also imports MPLicense.businessObjects and uses its own item type, so some of the short names could probably become ambiguous, and the full names avoid that. Keeping the same shape also keeps this change easy to read as a pure namespace move. Another option is to keep a vellaLix.Data alias or a thin layer that forwards to the new types. I am not doing that, because it would leave two names for one thing and hide the old references instead of removing them.

Because the new declarations use Global.myPractice.Data, the namespace stays the same whatever root namespace the project uses. The names I write here should therefore resolve exactly as spelled. I still need to confirm that the new MedicareClaimHistory has every member these loaders read. Fields such as providerPayee and the claimant address lines plainly sit on it. Others still need checking: the request and referral dates and override codes, locationName, locationType, claimantDateOfBirth, claimantBankBSB, and the Fields class used in the LoadItems filter. If any of them is missing, the build still breaks after the rename.

Behaviour must stay the same. The constructor still sets DialogResult to Cancel. The history constructor still reads through its own uncommitted UnitOfWork. LoadItems still opens a second unit of work, so its rows are separate instances from _medicareClaimHistory. Its collection still holds every row sharing the given row's ClaimTransactionID, including that row. The history path still locks every section and disables the confirm box and the OK button.

Other code moves with this. The MBS updater switches its import and its Items collection to myPractice.Data in the same way. There, Uow now also implements IUpdater.Uow, and the ItemsUpdated test now uses Is Nothing. I will search the whole project for any remaining vellaLix text, including designer files and resources, so nothing keeps pointing at the old namespace.

A test should first pin down that the project builds. It should then open the form from a saved history row whose ClaimTransactionID is shared by several rows. The item list should contain all of them, including the opened row. Every section should be filled and disabled, and OK should stay unavailable. It should also open the form through the confirm path with a PaymentDetails object from the new namespace, and check that the dialog still returns Cancel when closed without confirming.